The UI test helper that dismisses message boxes only clicks OK. A test cannot look at the box before it closes. The table wizard test needs to assert the box's caption, which should be "DB2 error", so that it proves the server error reached the user in the expected dialog.

Today MessageOk returns a step that waits on the form until it finds a button whose text, with ampersands stripped, is "OK". It then posts ok.PerformClick through BeginInvoke and returns true. Once that click runs the form is gone, so a test has no hook to read its caption or contents. I will give MessageOk an optional Action<Form> check, defaulting to null. Existing callers that pass nothing keep the current behaviour.

The check runs only after the OK button has been found, which is when the box is probably fully built and its text is set. It runs before the click is queued, so the form is still live. It runs synchronously in the step rather than inside the BeginInvoke, so an assertion in it fails inside the step. The table wizard test will capture form.Text and assert it equals "DB2 error".